The code that places boosts and coins when they spawn is written in mixed styles. It sometimes uses redundant `this.` qualifiers and sometimes fully qualifies `UnityEngine.Random`. I want these spawn-positioning routines to read consistently, with no change in where or how the objects appear.

In `AbstractBoost.setPosition`, the code calls `manager.SetPositionObject` and then `SetActive(true)` on `this.gameObject`. The x position is a `Random.Range` between `leftScreen + bordoBoost` and `rightScreen - bordoBoost`, and the y position is `spawnPos + gapSize/6f`. The `this.` prefix does nothing, because `gameObject` is the inherited component property and nothing local shadows it in that method. Dropping it is purely cosmetic: the same object is positioned, parented under `manager.background.transform`, and activated. The sibling `Coin.setPosition` spells out `UnityEngine.Random.Range`, while the boost already uses plain `Random`, so I am aligning that too.

The edge case is name resolution. An unqualified `Random` only compiles cleanly if nothing else, such as a `using System;`, makes it ambiguous. I still need to check the using directives in the coin's file before I shorten the name there. Nothing should change at runtime, so the main check is that everything compiles. A spawn test could confirm that boosts still land within the `bordoBoost` margins at `gapSize/6f` above `spawnPos` and come out active.